The service-provider tests cover ZIP code submission but say nothing about two behaviours involving a box that is already configured as the TV's provider. The first is what happens on the provider selection step when the TV is offline: the wizard should be told the page is not supported, and the saved box should be dropped only when its HDMI input is unplugged. The second is what happens when the service closes: the box's other remote activities should get activity IDs. Without tests, either behaviour could regress unnoticed. Coverage for both is wanted.

The existing tests build a device with Device(), feed wizard messages through Run and assert on the output sent to the wizard. None of them starts from a device where a provider is already set. The two behaviours I want to pin down only show up in that state, so I need a fixture for it. I'll add a DeviceWithProvider helper that extends Device() with an entered ZIP code of 10001, an ontv support setting for US with provider setup enabled, and a broadcast liveConfig for source type 13 (HDMI 1) with headend H12 and lineup L12. A named helper is better than inlining this JSON in every test, because further provider-state tests will probably want it too.

For the offline case I'll set internet_status to OFFLINE and drive memory/sysman/hdmi1 through a theory. The request is Show_Page_Name for ProviderSelPage. In both cases the wizard should receive Message_From_Csharp=NotSupport for that page. What should differ is whether the box is forgotten, which I'll detect through the log line "I/LIVE: config Live Unknown". I'm assuming an hdmi1 value of 2 means unplugged and 1 means connected. That mapping still needs checking against how the service reads the key. The 1 case matters as much as the 2 case, because it guards against the service forgetting a box whose input is still connected.

For closing, the mbr data gets two activities named Box, one on videoSource 13 and one on 14. Run with no input lets the service start and then terminate. I'll take only the log text after "OnTerminate", so the assertions can't be satisfied by startup logging. In that section I expect the second activity to be reported as "strActivity2: Box,videoSource: 14" and AllocateActivityIDBySourceID to be called. The activity that matches the configured source is the one already in use. The other one is the one that should get an ID.

These tests depend on Run accepting a StringBuilder log as a trailing argument, either by position or by name. I believe it already does, but I should confirm the overload before relying on the named log: form. If the expected log strings don't match the service's exact wording, the tests will fail for the wrong reason, so I'll check those strings against the source. Apart from that, no production code needs to change for this.